The Office license SKU display name policy no longer fits the current object model. It is meant to enrich users and groups with their licenses: the SKU display name, the disabled plans and the assigned plans, plus matched running apps for users. But the license and app model classes have no members for most of what the policy fills in, and it sets a display-name field the license class does not have. Its type checks and tenant lookup also use older accessors. The policy should again recognise users and groups, use the right system id, and give clients fully populated license entries.

Right now the policy ends early unless the entity's object type matches `_userType` or `_groupType`. It compares the type objects themselves against `entity.GetObjectType()`, then switches on `GetObjectType().FullName()` with the string cases "microsoft.graph.user" and "microsoft.graph.group". Those cases show that the object type is really handled as a full type name. So the guard should compare `_userType.FullTypeName()` and `_groupType.FullTypeName()` with the string from `GetObjectType()`, and the switch can use that value directly. Mixing a type object with a string in one check is probably why nothing gets enriched. A null item and any other entity type still return without changes.

The SKU and plan lookups key on a tenant id taken from `GetTenantId()`. In this model the license data belongs to the managed system, so both the user branch and the group branch should use `GetManagedSystemId()`. The group branch builds `assignedMS365License` with `skuDisplayName`, but the class only exposes `displayName`, so it has to set that. The class also needs `disabledPlans` (a `HashSet<Guid>`) and `assignedPlans` (a list of `assignedMS365App`). `assignedMS365App` needs `service`, `appName`, `planName` and `appPackageId`, because plan-to-app matching writes those. I add the members to the model classes rather than trimming the policy, since clients want the per-plan detail.

I also want an `IsApplied(ReadRequest)` check on `request.EntityType` against the same two types, so request-side hooks can filter the same way. Whether `PreRead` and the other hooks call it still needs a look. Tests should check these cases: a user gets licenses with display name, disabled plans and assigned plans, and matched app fields; a group gets the same license fields; other entity types and a missing item stay untouched; and lookups use the managed system id.